The soil organic matter mineralisation decay curve is hard-coded as the literal expression 1·exp(−0.2·t) + 0.5 in the cut-and-carry, horticultural and crop models. Tuning the curve means editing each copy by hand, and the copies could drift apart. All three models should take their coefficients from one shared place.

In the cut-and-carry model, mineraliseN is computed as sfn times (1 * Math.Exp(-0.2 * decayTime) + 0.5). The horticultural model has the same curve for MineralisationSOM_Devit, and the crop model has it for fn. Each of these hard-codes the amplitude, the decay rate and the offset. These are probably the same physical parameters, so a change made in one model but not the others would make the models disagree without any warning.

I'm moving the three values into BlockModelHelper as SOM_A, SOM_B and SOM_XO, which hold 1, 0.2 and 0.5. All three call sites then read from there. I keep the minus sign at each call site, so SOM_B stays a positive rate. I could have added a helper method for the whole factor instead. That would hide the different inputs each model passes (decayTime, GetMonthsAfterCultivation(), MonthsAfterCropCultivation), so plain constants are the smaller step. The nearby comments quote the numbers directly, such as the about 1.32 at one month, and they should still match. A test should check that the factor is 1.5 at t = 0 and about 1.32 at t = 1, so the output does not change.